The XMP schema layer has fallen out of step with the metadata core and with the schema classes built on it. The dynamic-media schema code now works with structure fields, and it asks the shared schema base for namespace prefixes, structure reads and writes, and typed integer, boolean, real and rational values under names the base does not provide. The base also still builds its nodes with the old path and string data-type forms. The schema code should compile against the current core, and structured and typed XMP properties should read and write as they do today.

Today this class reaches into the metadata tree by passing XMPPath values to EnsurePath. That covers the property list node, each property node keyed by its qualified name, and the pair of keys used in Ensure. Every string leaf it creates, whether namespace URI, prefix, property value, sequence item, lang-alt text and language, or structure field value, is an ImGearMetadataLeaf built with ImGearNativeDataTypes.IG_DATA_STRING and four arguments. The metadata core now expects its key type, Palettes.MetadataKey, and a STRING data type with an extra trailing boolean on the leaf constructor. I will alias MetadataKey at the top the same way LangAltItem and StructureField are already aliased, and switch each construction site over.

For the trailing boolean I pass false everywhere. I expect that matches what the old four-argument form did, but I still need to check the constructor to confirm what the flag controls before I rely on that. The key arguments stay the same: format, tag ID and, where used, the qualified name. The tree shape should not change, only the types used to describe it.

The second need comes from the schema classes. The dynamic-media code calls _GetNamespacePrefix, reads structures through GetStructure(mediaPrefix, name, schemaPrefix) and hands back StructureField arrays from GetFields. None of those entry points exist on this base under those names. I could rewrite each schema class to call ReadStructure and WriteStructure directly with URIs. The schema classes think in prefixes, though, and there are many of them, so a thin set of forwarding members here is the smaller and less risky fix.

GetStructure turns both prefixes into URIs with DefaultNamespaceUri and then calls ReadStructure. SetStructure already receives the structure namespace URI, so only the property prefix needs converting. The tricky part is argument order. WriteStructure takes the structure URI before its prefix, while SetStructure takes them the other way round, and I have to map them carefully. The prefix lookup goes through App.ByteConversion.XmpCodec.FindPrefixForUri against I. I expose it under the three names the schema classes use: GetNamespacePrefix, _GetNamespacePrefix and J. The integer, boolean, real and rational accessors follow the same pattern as the existing GetString block, each forwarding to its Read or Write method.

There are some edge cases. The prefix lookup can return null for an undeclared namespace, and the dynamic-media code already substitutes ImGearXMPMarker.Prefix in that case, so I leave the fallback to the callers. GetStructure has to keep returning null when the property is absent, because callers test for null before building an ImGearXMPTime or similar object. SetStructure with null fields should reach WriteStructure unchanged, and I need to check that WriteStructure treats null as deletion. Its comment about removing and rebuilding the property suggests fields missing from a write do not survive.

A test should write a project link, a time and a time-scale stretch through the dynamic-media setters and read them back field by field. It should also confirm that a write with fewer fields drops the old ones, and that an absent property reads as null. Other checks: a prefix lookup for a declared namespace, round trips for each typed accessor, and that the created leaves report the STRING data type. The remaining schema classes and any other users of XMPPath or IG_DATA_STRING still need a look so they move to the new forms too.